Startup and crash reporting in the tray tool have several small faults. Visual styles stay off on Windows versions whose minor number is 0, such as 6.0, even though they should be on for 5.1 and later. A malformed "Update" command-line value crashes startup instead of being ignored. Each error report leaves copies of the UI and service logs behind in the temp folder. And an unhandled exception raised before or during construction of the monitor shell causes a second crash inside the handler itself. All four should behave sensibly.

The visual-styles check requires the NT platform, Major >= 5 and Minor > 0. That rejects 5.0 as intended, but it also rejects any release with a minor number of 0 above 5, so 6.0 runs without visual styles. The test I actually want is "version at least 5.1". Comparing Environment.OSVersion.Version against new Version(5, 1) says exactly that. Because the OS version carries build and revision parts, something like 5.1.2600 still compares as greater than or equal to 5.1. I'll update the comment to match.

For the "Update" argument, Convert.ToBoolean(parser["Update"]) gives false when the value is missing, but it throws a FormatException on any other text. That turns a bad command line into a startup failure. I could wrap it in a try/catch, but a case-insensitive String.Compare against Boolean.TrueString is simpler and never throws. A null value compares as unequal, so a missing argument still means no alert. The behaviour becomes: only "True", in any letter case, shows the update alert, and everything else, including "False", "yes" or text with stray whitespace, is quietly treated as no.

Both exception handlers, the UI-thread one and the non-UI-thread one, copy the current UI log and the service log into files from Path.GetTempFileName and read them into the form. They never delete those copies, so every report leaves two files in the temp directory. FileName is reassigned for the second copy, which means the first copy must be deleted before that reassignment. I'll put each File.Delete right after its using block, so the reader has already closed the file. If the copy or the read throws, the catch still runs and that temp file remains. The feedback path elsewhere in the shell gets the same deletions, and I'll keep the two consistent.

The non-UI-thread handler calls mBMUMonitorShell.SetOpenModalForm and later ResetOpenModalForm without checking for null. If the exception comes from before or inside the shell's constructor, the field is probably still null. The handler then throws a NullReferenceException of its own and the report is lost. Guarding both calls lets the error form appear anyway. The UI-thread handler's use of the shell probably deserves the same look, but its paths aren't touched here.

Tests should cover several things. The version predicate should be true for 5.1, 5.2 and 6.0 and false for 5.0 and 4.x. The "Update" value should show the alert for "True", "true" and "TRUE", and not for a missing value, "False" or garbage, with no exception in any case. After a report is generated, the temp directory should hold no extra log copies. Finally, raising an unhandled exception on a worker thread while the shell field is null should still show the report form without a secondary crash.